The epic bar test only checks the hero's flailOn flag, not which flail objects actually show in the scene. Computer fighters' flails can end up visible because their art gets switched on. Only the hero's flail should appear during an epic flail, and none before or after.

The scene builder in the other file parents both FlailPack and Flail under each fighter's art transform. The comment I'm adding there says Reset turns that art on, so any fighter's flail, including a computer fighter's, can probably become active with it. The current test never notices, because it only asserts Play.Hero.flailOn, bloodRain, the KillCounter text and Time.timeScale. I want the builder to make a computer fighter's flail and pack inactive and hang them off the fighter's root (g) rather than art, so they stay off. The player's keep living under art. I'm also setting h.flailOn from player. I would rather move those objects than add special cases to Reset.

In the test I count active objects named "Flail" across Engine.AllObjects(). The count should be 0 at the start, exactly 1 once bar.beingUsed and flailOn are true, and 0 again after flailOn clears within the Until limit. Counting every object by name, rather than checking only the hero's flail, is what catches a stray computer-fighter flail.